The Acumatica connector no longer builds against the current shared framework. The schema and import code still uses the old member names on the framework enums: transform types, ERP update operations and field types. Those names no longer exist, so the connector can't compile or ship. Please bring the schema-building code in line with the current enum names without changing what it produces. Each entity import should still allow inserting and updating, with synchronisation added only for sync-capable entities. The extra attachment, comparison and branch fields should stay string fields. Custom fields should still be merged into the import schema.

Right now, when an entity's schema is loaded, the code builds a `CustomFieldSchemaMerger` with `TransformTypes.ACUMATICA`. Each `SystemImport` gets `METADATA_CAN_WRITE | METADATA_EXPORT_OVERRIDE`, plus `METADATA_EXPORT_SYNC` when the contract name is in `Constants.EntitiesSupportsSync`. Several synthetic fields are declared as `IntManFieldTypeEnum.STRING`: AttachmentFile, AttachmentFileOverride, AttachmentComment, UpdateComparisonField and SYS.Branch. The framework enums now use e-prefixed members, so none of these references resolve. The same rename runs through the write path, the HTTP connection settings, the type mappers and the transposers, so it has to land across all of them together.

The mapping needs thought, because this is not a mechanical prefix swap. The old update flags describe metadata capabilities: can-write, export override and export sync. The new enum describes operations. What the comment promises is "every import can be written", which is best expressed as `eInsert | eUpdate`. Sync becomes `eSynchroniseImplicit`. I pick that value because the write path now compares against `eSynchroniseImplicit` before running `MergeUpdate`, so the import metadata and the runtime check should agree. I'm assuming the enum is a flags enum so the OR is meaningful; that is probably the case, but it is worth confirming. The write path tests the operation with equality rather than a flag test, and I still need to check how the job's operation reaches that comparison once an import carries combined flags.

For the transform type passed to the merger, I use `eCustomConnector`. The merger is being updated to check `_tfmType == TransformTypes.eCustomConnector` in its import-only branch, which adds `FLD_ATTRIBUTE_IMPORT = False` to custom fields. So the value I pass here directly decides whether custom fields on this schema get that flag. The ad-hoc lookup path passes `eRead` and therefore stays out of that branch. I could pick a read or write type here instead, but the merger's branch is keyed to `eCustomConnector`, so that is the value that keeps this schema on the import side.

Field types are simpler. The old `STRING` becomes `eString`, which matches what the OpenAPI and custom-field type mappers now return as their default. The attachment fields, the comparison field and the branch field keep their `XML_ATTR_WRITER_EXPORT_FLD = False` attribute. Their placement conditions stay the same. Attachment fields go only on top-level records listed in `Constants.EntitiesAttachments`. The comparison field goes only on top-level sync entities. SYS.Branch is inserted at index 0 only when it is missing. The inquiry check with `AcumaticaException` is also untouched.

Beyond this file, the rest of the rename has to change in step. That covers `HttpVerb.ePut`, `HttpAuthenticationType.eOAuth20`, `HttpThrottle.eNone`, `Paging.eNone`, `OAuthTokenRequestType.UrlEncoded`, `CustomFieldType.UserDefined` and the transposers' `eRead`/`eWrite`. It also covers the lookup import, which now passes `default(eERPUpdateOperation)`. Paging, the token request type and that lookup default change meaning, not just spelling, so they deserve a separate look. Any remaining unused `using` directives can go as well.

Tests should pin down the following:
- A sync-capable entity's import carries insert, update and implicit synchronise.
- A non-sync entity carries only insert and update.
- Attachment and comparison fields appear only on top-level records of the listed entities, typed as `eString` and with export disabled.
- SYS.Branch ends up first exactly once.
- A merger built with `eCustomConnector` marks custom fields as not imported, while one built with `eRead` does not.